Several local variables in the transfer-receipt code have names that mislead anyone reading it. The total available stock computed in units is called `stockStock`. An array of rows filtered by office is named as if it were a DataTable (`dtDatosSecuencia`). The table of article data that gets passed into the save call is called `dtInfoProveedorAux`, as if it held supplier information. I want these renamed so each name says what the variable actually holds. Behaviour must stay exactly the same: same validation, same messages, same arguments to the save call.

In `validarStockIngresado`, the code turns the stock row into a single unit count. It multiplies `enteros` by `valor_pos` and adds `fracciones`. It then compares the user's entered quantity, plus anything already entered, against that number. The variable holding the stock figure is called `stockStock`, which tells a reader nothing. It is the total available stock in fractional units, set against `ingTotal`. Renaming it `stockTotal` pairs it naturally with `ingTotal` and makes the `>` comparison read correctly. The comparison itself and the message showing `enteros` and `fracciones` stay as they are.

Further down, the sequence lookup declares `DataRow[] dtDatosSecuencia`. The `dt` prefix is used throughout this file for DataTables, such as `dtSecuencia`, `dtCabecera` and `dtDetalle`. So a reader would assume it is a table, when it is really the result of `dtSecuencia.Select("oficina = '001'")`. I'll call it `filasSecuencia`. The code then calls `Select` again to get `rowDatosSecuencia` instead of indexing the array it already has. That is a small redundancy, but cleaning it up is outside a pure rename, so I leave that line as it is. The `Length > 0` guard and the read of `digitos_secuencia_SRI` stay the same.

The variable `dtInfoProveedorAux` holds the result of `ObtenerArticulos("", "codigo in (" + codigos + ")")`. That is article data for the codes in the transfer, not supplier info, and nothing about it is auxiliary. Calling it `dtArticulos` matches its source. It has to change in two places: the declaration, and the argument in `clsConsultas.GrabarTraspasoFarmacia`. I keep its position in that argument list so the call still binds to the same parameter. I am deliberately not renaming the parameter inside `GrabarTraspasoFarmacia`. The task is local to this method, and that method lives in another class. I should also check that nothing in the region between the declaration and the save call, such as the VIRTUALES block, refers to the old name. If it does, the rename must cover that reference too, or the build fails.

Everything here is local-variable scope, so nothing outside these methods can depend on the old names. There is no reflection or string-based lookup of variable names, because C# locals are not reachable that way. The main risk is a missed reference, and the compiler will catch that. I'm avoiding a broader cleanup, such as the duplicated `Select` or consistent prefixes across the file. Mixing that in would make the change harder to check as purely behaviour-neutral.

For verification, behaviour should be pinned as unchanged. The stock validation should still reject a quantity above `enteros * valor_pos + fracciones` and accept one equal to it, including when an earlier entry already exists. The sequence digits should still load for office '001'. The save should still receive the article table for the collected codes. A compile plus one manual transfer receipt covering those paths should be enough.